When I select a circuit whose first entity is not a line, the line trace panel still ends up pointing at that circuit while its line stays on the previous selection. The panel's stored circuit and line should only change when a line circuit is actually selected.

Today UpdatePanel writes the selected circuit straight into the `circuit` field, or null when nothing is selected, and only then checks whether it should bail out. When the count is zero, or the first entity's EntityType is not CircuitEntityType.Line, it returns early. By then `circuit` has already been overwritten, but `line` still holds the previous line. Anything that later reads `circuit` sees a non-line circuit, or null, that no longer matches `line` or what LoadLine last showed.

I'll read the selection into a local, run the same guard against the local, and assign `circuit` only after the guard passes, just before `line` and LoadLine. That way the two fields change together or not at all. The short-circuit order stays as it is, so the local is never dereferenced while null. A test should select a line circuit, then a non-line circuit, then clear the selection, and check that `circuit` and `line` still refer to the first one each time.